When I open an existing code structure for editing from the structure list, the editor does not show its stored values. Loading it fails or leaves the fields empty, so structures cannot be reviewed or modified. Opening a saved structure should fill the editor with its data.

When pRegistro is above zero, the load path calls DatosEstructuraDeCodigo, checks rsDatos.HasRows, and passes the reader to MoverDatosRsAFormulario. That routine reads columns such as "Uso" straight away, without calling Read. HasRows only reports that rows exist; it does not move the reader onto the first row. So the first Item access happens before any row is current and probably throws, which means an existing structure never reaches the controls. The comment above the call even says the reader "must already be on that row", but nothing puts it there.

I'll make MoverDatosRsAFormulario call rsData.Read() itself before touching any column, and reword the comment to say it reads the first row. I prefer this to calling Read at the call site because the routine then works on its own no matter who calls it. If a structure comes back with more than one row, only the first is used. The Registro setter also needs to store the value in pNEstructura, and the list has to track the clicked row in pRenglon so that Modificar opens the right structure. A test should save a two-level structure, click its row, press Modificar, check that a stored field such as tbDescripcionN2 comes back into the editor, and then change that field and save it.